The rescued-villager tutorial dialog often names the wrong villager, or is skipped even though villagers are sitting at the campfire. This happens when the campfire seats have gaps, for example after someone leaves an earlier seat. The dialog should always speak as the villager in the last occupied seat, and be skipped only when no villager is waiting. Separately, seating a villager when every villager seat is taken currently throws and should not.

Right now the tutorial treats `GetNumWaiting() - 1` as the last villager's seat. That is only true when the seats fill with no gaps. With a hole, that index may be an empty seat, or a seat before the real last villager. `GetCharacterIdAt` makes it worse: it rejects any index at or above the waiting count, so higher occupied seats can never be read. I'll make `GetCharacterIdAt` accept any index from 0 up to `kMaxWaiting`. Empty seats already hold 0, so a zero id means "empty".

In the tutorial, I'll start at the seat just below `Campfire.kHeroSeatIndex` and walk down to the first non-zero id. If none is found, the dialog is skipped. Scanning like this is better than tracking a "last seated" value, which could go stale. It does assume the villager seats sit below the hero seat, which I should still confirm. In Campfire, a seat id of -1 (all villager seats full) now returns early instead of indexing the array. Tests should cover gaps with a later seat occupied, all seats empty, and seating when every seat is full.